In Stag_Navigator, the field that holds the stag's Target component is named DearisTarget. "Dear" is a misspelling of "deer", and the run-together words make the name hard to read. Rename it to a correctly spelled, readable name so the navigation code is clearer to maintain.

The private field DearisTarget caches the result of GetComponent<Target>() in the setup code. Later it is used as a truthiness check inside the arrival branch: the code only goes on to print the destination when alarm is set, the Target component exists, and nav.pathPending is false. The behaviour is fine. The problem is only the name, which misspells "deer" and runs the words together. I'm renaming it to DeerIsTarget, which keeps the original intent and fixes the spelling and casing.

The field is private, so every reference sits in this class. That means three places: the declaration, the assignment, and the condition. No other file should need to change. Since it is a private non-serialized field, probably no Inspector data depends on the name, but that is worth a quick check. Behaviour stays identical, so the only real check is that the project compiles with no leftover references to the old name.